The Kontrahent button on the case form (frmSprawa) opens its dictionary picker through a call that differs from how other forms open the same picker. The picker should open through the same single entry point on ObjApp as every other form, so this form stays consistent with the rest and builds.

Right now BtKontrahent_Click in frmSprawa gets its picker from ObjApp.NewFormPozSlown, passing Kontrahenci, Wlasciciele and KsiazkaAdresowa. It then shows the window and calls PVSetFocus, and the choice comes back through fKontrahenci_PVFormEvent. Other forms that open the same kind of dictionary picker use several different forms of the call. Some call ObjApp directly, and others use PVForm, OpenXSlowniki or New_frmPozycjeSlownikow. I'm moving them all to ObjApp.fPozycjeSlownikow, so this form should use that too rather than keep its own name. Whether NewFormPozSlown still exists on ObjApp needs a look. If it doesn't, this line would probably not compile.

I keep the three dictionary types in the same order, and I leave Show and PVSetFocus unchanged, so the event flow stays the same. A check should confirm that clicking the button opens the picker with those three dictionaries and that picking a contractor still fills the case through fKontrahenci_PVFormEvent.